Granting consent for the hardware sensor feature stays saved, and is reported as granted, even when the sensor component fails to install or the install is cancelled. The app then believes sensors are enabled when the component is missing, and it does not ask or install again on the next attempt. A failed or cancelled install should take the consent back and report failure. Separately, the "CPU Total" load sensor is labelled as total power ("总功耗") when it should read total load ("总负载").

Right now ShowSensorConsent sets the sensors_consent flag before the install runs. If LibreHardwareMonitorLib.dll is missing under OptionalPack.Dir, it calls InstallPackWithProgress and ignores the result, so the method returns true whether or not the install worked. The existing comment even records this. I want the method to use the install's result: if the DLL is missing and the install does not succeed, clear sensors_consent and return false. The next call will then ask and install again. I still save consent before the install runs and do not move it to after a successful install, because the ordering and the log line stay as they are. Only the failure path changes, and the comment needs to say so.

In the sensor page test, the test environment has no package to install, so calling ShowSensorConsent with true must return false and leave the flag off. Because the sensor name mapping is also being fixed, I also check that a row named "CPU 总负载" appears with the type "负载".